In the resumable client download routine, the HTTP response variable is named resp2, a leftover name that suggests there is a first response somewhere, but there isn't one. This confuses anyone reading or maintaining the download-resume logic. Rename it to a plain, self-explanatory name. Download, resume and range-not-satisfiable behaviour must stay exactly as it is.

The method builds one HttpWebRequest to FULL_CLIENT_URL and adds a range when offset is positive. It stores the single response in resp2. If the response is 416, it closes the response and returns, because the partial file is already complete. If the status is not PartialContent, it resets offset to 0 and starts the file over. It then reads the body into dest, with total worked out as ContentLength plus offset. Inside this method there is no resp to contrast with resp2, so the suffix has no meaning here. I am renaming it to resp at each use: the declaration, the assignment inside the try, the status check, the using statement, the ContentLength read and the GetResponseStream call.

This is a pure rename with no change in behaviour. Before renaming, I still need to check that nothing else in the same scope is already called resp, or the rename will cause a clash. The catch filter uses ex.Response, so the rename does not touch it. No new test is needed. The existing resume and full-download paths should act exactly as before.